The game-flow tests start a game by posting a New Game button click to the program's thread and then waiting on the result of that post. The test harness that runs steps on the program's thread is being reworked so that steps can run inside the game's own DoEvents loops, including steps nested within steps. The game tests need to start a game and wait for it to end in the way the reworked harness expects. Otherwise they stop compiling, or the wait no longer tracks the game ending.

Today NewGameBuildsRollsAndDeals and QuitEndsRoundThenGameThenProgram call Table.Post with a lambda that does TheTable.NewGame_btn.PerformClick(). They keep the IAsyncResult it returns. At the end they assert that Game.AsyncWaitHandle.WaitOne(20000) succeeds, which means the long-running New Game handler returned after the final Quit click. Between the start and that wait, the tests drive the game with Click and WaitFor, and with Table.Run.

The harness module now keeps a queue of step records. Each record holds the work, a ManualResetEvent Done and any failure, and timers run the records inside Main's DoEvents loops. A handle that signals when the posted work finishes is all the tests need, so I am typing Game as Threading.WaitHandle and waiting on it directly. I need to check that Post returns the step's Done event, so that waiting on it still means the New Game handler has come back. The 20000 ms bound and the Game Over assertions that follow stay as they are.

I am also replacing PerformClick with Handler("NewGame_btn_Click", TheTable.NewGame_btn, EventArgs.Empty). This is how the new option and claim tests fire handlers, through the Handler helper by handler name. My guess is that PerformClick can silently do nothing when the button cannot be selected, and naming the handler removes that doubt. Passing the button as sender keeps what the handler sees close to a real click. The tests should still pin down that the whole flow finishes within the timeout, and that after quitting the program shows "Game Over!" and "Quit Program".